In zero gravity the hero is supposed to bounce back when it hits the ground from the side, but it just stops, because nothing ties the hero's notion of the ground's physics material to the real ground colliders. Ground collisions in every level, including the hand-built main scene and generated levels, should honour that material, so sideways hits rebound while ordinary landings still don't bounce.

Right now the hero's setup gives `player.groundPhysicsMaterial` a brand-new `PhysicMaterial` that no collider uses. The ground itself is a plain `Box` on the "Ground" layer with no material assigned. Whatever Player does to `groundPhysicsMaterial`, probably changing its bounciness when zero gravity is switched on, has no effect on any real collision. Making a fresh material per call can't be fixed locally. The ground is built in a different place from the hero, and in another file as well, so the two need to share one instance.

I'll keep a single static `GroundMaterial`, create it in `Register`, give it to `player.groundPhysicsMaterial`, and set it as `.material` on every ground `BoxCollider`: here in the scene builder, and in the other file where the 400-wide ground is made. Since it is shared, a bounciness change made for one hero affects every level's ground at once. That is fine, because only one hero plays at a time. Creating it in `Register` means it exists before any scene builder needs it. The test should leave the ground and land back on it, checking that y velocity ends at 0 so there is no bounce. Then it should move right, switch on zero gravity, touch the ground from the side, and check that x velocity comes back reversed at roughly the same speed.